Exporting a component template to another file wrongly marks the open document as saved, and the same happens when the save fails. Importing from a file also retargets the document's path, so later .Info lookups use the imported file. Only a successful save of the document's own file should clear the modified state.

The save path calls Template.SaveComponentTemplateToFile(filePath) and then unconditionally calls ServerDocument.SetModified(false). It does this whether the result is false or the target is an export file. After an export, the user can close the document without a prompt and lose unsaved edits. I'll clear the flag only when result is true and filePath matches ServerDocument.GetFileName(). The comparison ignores case because Windows paths do. I prefer this to a separate export flag because the path comparison also covers a Save As onto the document's own file. In the loader, currentFilePath = filePath runs even on import. I'll limit it to the non-import branch so the .Info lookup stays tied to the document.

A test should export with the document already modified and then check that the modified state survives. A later edit should produce no second "modified" notification, so exactly one should appear in the output.